Several methods in the download window are named after things they do not do. `DownloadingItemsExist` checks whether the current selection contains a preset's file, and `RestoreDownloadMode` refreshes context-menu entries. The misleading names make the code hard to follow and easy to misuse. They should be renamed to match their actual behaviour, with no change in behaviour.

`DownloadingItemsExist(Preset)` loops over `itemView.SelectedItems`, and the preset-menu builder calls it to skip presets that do not apply. So the question it answers is whether the selection relates to that preset's file, not whether anything is downloading. `RestoreDownloadMode` starts by counting the selected DLI items, and it is called from `OnContextMenuOpening` right after the item under the cursor is selected. That makes it a menu-state refresh. I am renaming them to `SelectionHasPresetFile` and `UpdateContextMenuItems`. I am not adding wrappers or keeping the old names, because both are private and the only callers I know of are the one in this class and the one in `OnContextMenuOpening`.

The `OnContextMenuOpening` call site lives in another partial file, so it has to change along with this one. Other misnamed handlers there and in the event-handler file get renamed at the same time, and any designer wiring that refers to those handlers by name still needs a look. Behaviour should stay the same, so the test is simple: the project builds, and opening the context menu still shows the same enabled items and preset entries as before.